The backing fields behind m_AddVisibility and m_DeleteVisibility in the user-management view model have names that don't match their properties: one says "button" and the other says "username". That makes the code misleading to read and easy to wire up wrongly. Give them names that match their properties, without changing any behaviour.

Today m_AddVisibility reads and writes a field called _buttonvisibility, and m_DeleteVisibility reads and writes _usernamevisibility. Both start as Visibility.Collapsed, and both setters raise OnPropertyChanged with their property's name. The field names don't say which button each one controls. "username" has nothing to do with a delete button at all. The summary comment notes that CUserManage.AddUser keeps add collapsed and makes delete visible, so someone tracing that logic at field level could easily mix the two up.

I'll rename the fields to _addVisibility and _deleteVisibility. I'm not changing the properties themselves. Bindings and CUserManage probably refer to m_AddVisibility and m_DeleteVisibility by name, and the OnPropertyChanged strings must stay the same. Both fields are private, so the rename shouldn't reach outside this class. I'll still check the rest of the class for any other use of the old field names. A test only needs to confirm that both properties still default to Collapsed and that setting each one still raises the notification for its own name.